The admin page that moves selected members between member groups no longer compiles. Its two move handlers pass the group chosen in the dropdown as a string, but the data layer now expects an integer group ID. The page needs to build and move members again.

In both button handlers, the page loops over the list items and calls memberDB.UpdateMemberGroupID for each selected one. It passes int.Parse(li.Value) for the member and ddl1.SelectedItem.Value or ddl2.SelectedItem.Value for the group. The second argument is the raw string from the dropdown. UpdateMemberGroupID probably now takes an int group ID, because other admin pages are also being adapted to changed MemberDB and MemberGroupDB signatures. That is why this call stops compiling.

The smallest fix is to parse the selected value with int.Parse, the same way li.Value is already parsed. I'll leave the data layer alone. The dropdown values are probably numeric group IDs bound from the database, but that binding still needs a look, because a non-numeric value would throw. The check to pin down is that moving selected members from either list stores the chosen group's ID, then Bind() refreshes both lists.